The result-data access layer can only open the result formats it already knows. Users also want to load stormwater model binary result files (.out) and the older flat block result files through the same API. Existing callers that read time series or interpolate values in time must keep getting the same results.

I am adding read bridges for the new formats, and they need some shared helpers to change shape. That breaks callers in this file. Three lookup methods end with dataItem.CreateTimeSeriesData() with no arguments. One of them is around GetReachValues; I still need to check which quantities the other two serve. The time-interpolation path calls MathUtil.GetInterval(time, _resultData.TimesList, out fraction). With the reworked helpers, CreateTimeSeriesData takes an argument. I pass 0, which I take to be the first element, so these scalar-style lookups keep returning what they did before.

GetInterval probably gains another overload, which would make the call with TimesList ambiguous. So I cast TimesList to IReadOnlyList<DateTime> and keep the list-based search. The same cast goes into the other GetInterval callers, including the file comparison that passes a start hint. The check that returns float.MinValue when the interval is 0 or equals TimesList.Count stays. Tests should pin that these lookups and interpolations give the same values as before, including times before the first and after the last time step.